In the item window drawing code, the item picked from the list is held in a local called `item2`. The name says nothing about what the item is. That makes the description-and-stock block hard to read, and it invites confusion with any other item variables nearby. Please give this local a name that shows it is the item at the current selection index. This is a readability cleanup only. The rendering must stay exactly the same, including the explanation text, the colours, the layout and the stock count.

The block fetches an item from `apdat_.itemData_` by the index stored in `ary1_.elementData[select_]`, but only when `select_` is less than `ary1_.elementCount`. It keeps that item in `item2` and then uses it throughout. It checks flag 4 and categories 1 and 3 to set `ok`, which also bumps `hy`. It checks flag 32 to choose between two `TextLayout.Draw` calls for `explain_`. When `ok` is false, it draws the "所有数" label and a stock count. That count is `stock_`, taken from the item, or from `chipModels_[purchaseScript_[0][1]].haveNum_` when the category is 2. Nothing is broken here. The only problem is that `item2` hints at a sequence of items and does not say which one this is.

I'm going with `selectedItem`, because the value comes straight from `select_`, and the name says that. I'll keep the change to this one local. The nearby `ok`, `hy` and `stock_` locals and the oddly similar pair of `Draw` branches could be tidied too. Doing that would mix a behavioural review into what should be a pure rename, so I'm leaving them alone. The Draw branches may differ in ways I shouldn't assume are irrelevant. The same goes for the magic flag values 4 and 32.

I need to replace every use inside this block, and I must not miss one. A missed use would fail to compile, or it would still refer to some other `item2` if one exists in an enclosing scope. That second case needs a look before I start. I also need to make sure `selectedItem` doesn't already exist in the enclosing method, because C# rejects a local that shadows another local in the same method. The variable is declared inside this block, so no code outside it should refer to it.

Behaviour should be identical: the same null guard, the same conditions, the same draw calls. A reasonable check is to render the window with three kinds of selection. The first is an item with flag 32. The second is a category 2 chip item, to confirm the stock still comes from `chipModels_`. The third is a selection index at or past `elementCount`, to confirm nothing is drawn. The output should match what it was before the rename.